When inserting a hood fails partway, the error handler's rollback of the transaction group can itself throw. This happens when the group was already rolled back or disposed, for example by leaving its using block. That new exception hides the original failure. A rollback on failure should only touch a group that is still open.

Right now `addingTrans` is declared outside the using block so the bare catch can reach it, and the catch calls `addingTrans?.RollBack()` unconditionally. A null check only covers the case where construction never happened. If the exception comes after the using block has disposed the group, disposal has already rolled it back, and calling `RollBack` again on a disposed or finished group throws from inside the catch. So a failure meant to be swallowed turns into a different exception.

The code elsewhere suggests `HasStarted()`, but that probably stays true after the group ends and says nothing about disposal. Instead I check `IsValidObject` first and then require `GetStatus() == TransactionStatus.Started`, and I update the comment to say why. The same pattern goes into the other rollback sites: the hood insert `tg`, the connector and family transactions, and the group helper.

A test should throw after the using block exits and check that no second exception escapes. Another should throw inside the block and check that the group is still rolled back.